Three preferences cannot be changed from the program's options grid today: whether to look for a newer version at start-up, whether undo history is kept, and how much memory undo may use before the oldest step is dropped. Users need to set these without editing configuration files.

The options class wraps `m_settings`. Each public property is marked `Browsable(true)` with a `Category` and a `Description`, so the property grid shows it. Its getter reads the matching setting and its setter writes the setting and calls `m_settings.Save()` at once. I add three more properties of the same shape: `CheckForUpdateAtStartUp` under "Startup", and `EnableUndo` and `MaximumUndoMemory` under a new "Undo" category. The last is a `long`, and its description states the unit (MB). A separate dialog would split the preferences across two places, so I keep everything in the one grid.

The backing entries must exist in the generated settings class with sensible defaults. That class is gaining other entries at the same time, so I still need to confirm these three are declared there. I also need to check that the update check and the undo code read these settings, not hard-coded values. A test should set each property, check that the underlying setting changes and is saved, and read the value back.